In GalleryCanvasView, AutoScroll and GetLevelIconPosition each declare a local scrollPos, set it to 0f, and then overwrite it or just hand it back. The same pattern of throwaway locals shows up elsewhere in the project. This is a small readability cleanup: remove the noise so the code reads directly, with no change to the scroll positions or any other behaviour.

Right now AutoScroll declares scrollPos as 0f, clamps p to 0–5, and then assigns the result of GetLevelIconPosition(p, l) to it. That means the 0f is never read. GetLevelIconPosition does the same thing. It starts scrollPos at 0f and later assigns the normalised value (currPositionIcon + Abs(minX)) divided by the distance between minX and maxX, and it returns it on the next line. Neither local carries any meaning. In AutoScroll I declare the variable where it gets its value. In GetLevelIconPosition I return the expression itself. I am keeping the local in AutoScroll, not inlining the call, because scrollPos is still used inside the scrollRect null check.

The work is purely structural. The arithmetic, the clamp on p, and the fact that the level is not clamped all stay as they are. So does the existing Abs(minX) behaviour when minX is positive, and any existing test of the resulting scroll value should pass unchanged. I am making the same kind of edit in RandomMusic, LosedLevels, the CarUpgrades assignment, the DeadCar layer assignment and both FormatedTimeString overloads.